Two problems with the damsel island. Failing the riddle chain and resetting leaves the fourth riddle's return story and the fifth riddle's story on the map. Also, if the castle was shown before the chain was completed, a reload shows the island at an earlier stage instead of the final one.

The list of damsel story ids jumps from "story_damsel_riddle_4" straight to "story_damsel_riddle_5_return". It leaves out "story_damsel_riddle_4_return" and "story_damsel_riddle_5". The reset probably uses this list to find the window's riddle stories to destroy, so those two survive a failure, for example the return story sitting at a quarry. I am adding both ids in sequence. I'll check that nothing else keeps a parallel copy of these ids.

In the island setup, `isShownCastle` is checked before `isCompleted`. A completed save that also saw the castle therefore takes the `Mathf.Max(1, currentStage)` branch and never reaches `Init(9)`. Checking `isCompleted` first fixes this and keeps the other branches as they are. This is simpler than adding `!isCompleted` guards everywhere.

Tests should pin down three things. After a reset, the quarry story and the fifth riddle story must be closed, and the quarry must have no stories left. After showing the castle, solving all nine riddles and rebooting, `IsleView.currentStage` must be 9.